The Arduino sketch node still reaches the project analysis through single-letter members such as `a`, `c` and `f`. Elsewhere these are now named `Context`, `CodeModel` and `Targets`. This node should use the same readable names, so that its child-node and library logic is easy to follow and matches the other build systems.

In the Arduino sketch node, the analysis result comes from `SourceItem.a`. The library list comes from `SourceItem.a.c.f.Values`, which holds the code model's target dictionary. The other build systems (Mbed, ESP-IDF) are moving to `CodeModel.Targets` and `PrimaryTarget` in place of `c.f` and `e`. So this node has to follow, or it will no longer match the renamed members. I'm only renaming the accessors here: `SourceItem.Context` for the analysis and `Context.CodeModel.Targets.Values` for the libraries. The filtering stays as it is. That means the `ProjectNodeContext` cast, skipping libraries whose `ger` isn't a `FileItem` or whose `b` flag is set, and ordering by `ger.c?.Name ?? ""`.

The library query dereferences `CodeModel` without a null check, the same as before, so a result with no code model still throws there. I'm not changing that. Other consumers of `SourceItem.a` probably still need a look. A test should confirm the sketch node still lists the same libraries, in the same name order.